Tests leak the game's static state into each other: every test is meant to start like a fresh launch of the program, but static fields keep whatever the previous test left. I want each test start to be a clean program start. A test must still be able to set up a battle and then enter it within the same run.

Right now Battle() builds a throwaway Play on "StartGame" and then points the BattleController statics at faction 2's and faction 3's leader fleets. After that it constructs a second Play on "Battle", and that constructor makes a new temp data folder and calls Engine.Reset. Once the Play constructor restores every static field of the game that is neither const nor readonly to its startup value, this second Play would wipe attackFleet, defenceFleet and planetId, and probably the faction data behind Informations.Instance too. The battle would then open with no fleets.

Doing the setup after the second Play is no good, because the battle scene has to read those fields when it loads. So Battle() should keep the one Play from "StartGame" and load "Battle" into that same run, with no reset, the way a scene switch works in the game. As a side effect both scenes write to one log and share one data folder. The test still has to reach BattlePlayerTurnState within its 30 attempts.